Pools are requested by bare numbers such as 7, 6, 2, 3 and 4, so a reader cannot tell which pool a call gets without checking the pool setup, and reordering pools silently breaks callers. The level-selection code also still uses helper and variable names about "skins", though they build, parse and serialize completed-level lists. I want every pool lookup to name the pool it means, and the level-list helpers named for what they handle. Behaviour, saved keys and the saved string format must stay the same, so existing player progress keeps loading.

Right now this class takes each level button from PoolCollection.GetPool(7), and the comment above the call says only "pool 7", so the meaning of that number lives in whatever order the pools are registered. The same habit appears elsewhere: the GUI coin frees itself into pool 6, and the crystal spawner takes pools 2, 3 and 4 for crystals, collect particles and broken particles. A reader has to cross-reference the pool setup to know which is which, and inserting or reordering a pool would send callers to the wrong one without any compile error.

The cause is that the GetPool entry point accepts a plain integer. I plan to give it a named identifier for each pool, an EPools enum, and pass members such as EPools.LevelButton, EPools.GUICoin, EPools.Crystal, EPools.CrystalCollectParticles and EPools.CrystalBrokenParticles. A set of integer constants would also name things, but it would still let any stray int through; an enum makes the call sites read clearly and lets the compiler reject a made-up number. Each member has to resolve to the same pool the old number did, and I still need to look at how PoolCollection maps the enum to its storage so that mapping holds. The comment here that still says "pool 7" should agree with that mapping.

While in this file, the naming of the level-list helpers is misleading. generateEmptySkinsList builds the default all-zero string, one entry per level, parsingOpenLevelList reads it into a local called openSkinsString, and getFormattingOpenSkins writes the list back for the keys "OpenLevels1" through "OpenLevels4". None of this has to do with skins; the names look like leftovers from similar skin code. I will rename them to generateEmptyLevelsList, openLevelsString and getFormattingOpenLevels. They are private, so the four call sites in the level-completion switch and the one in parsingOpenLevelList are the only places that must follow.

The edge cases are about not changing behaviour. The saved keys stay "OpenLevels1" to "OpenLevels4", and the comma-separated format is built the same way, so data written before still parses. An input of 0 or less to the empty-list builder still yields "0", a single entry. A stored string shorter than amountLevels is still padded with zeros, and a longer one keeps all its entries. The string.Format naming of buttons, "Level_{type}_{index:00}", is untouched.

Other files have to move together: the coin despawn, the crystal spawner's Start, any other GetPool caller, and PoolCollection itself, which must accept the new type. Any remaining integer callers will fail to compile once the signature changes, which is a useful way to find them all; if I keep an int overload for a while instead, I would have to search for them by hand.

A test should pin down that each enum member returns the same pool object the old index did, especially for the level buttons, whose child order the button setup depends on. For the renamed helpers, a round trip should hold: serializing a list and parsing it under the same key gives the same values, the empty default for 3 levels is "0,0,0", and a short stored string is padded with zeros up to amountLevels.